The blocking-overlay draw flags use inconsistent, non-domain names: BorderHatch and DistrictHatch describe how a block is drawn, not which kind of block it is, and Zusatzsperrung is cased unlike its siblings. They should be named after the blocking types, for clearer, more predictable map-rendering code.

This windowless component draws blocking overlays in two passes. The first sets dsa.DrawParts to the border-hatch and district-hatch flags, and only calls isp.DrawSperrung if the structure is not already in structuresAlreadyPainted. The second sets the additional-block flag, widens ZusatzSperrungPen relative to the graphics transform, and lets FlaechenschutzFilter decide HasZusatzSperrung. The flag names mix concerns: two describe the visual hatch and one names the block type, with odd casing. I plan to rename the DrawSperrungParts members to Zuordnungssperrung, Distriktsperrung and ZusatzSperrung so they name what is blocked. That also matches the existing ZusatzSperrungPen and HasZusatzSperrung.

In this file the change is only a rename. Which flags are combined in each pass and the drawing logic stay as they are. The enum definition and every other user of the old members probably need the same rename, and any persisted or serialized uses of the names need checking. A test should confirm that each pass still draws the same parts as before.